The readonly edit popover re-renders without end while it is visible, because every render triggers another. On machines whose culture uses a comma as the decimal separator, it also writes pixel positions with commas, so the browser ignores them. The popover should settle once it is placed and stay correctly positioned under any culture.

In ReadonlyEditPopover, the after-render hook measures the anchor through PositionUnderAnchorAsync whenever the popover is visible, the module is loaded and _jsModule exists. It then calls StateHasChanged every time. That render runs the hook again, so the popover keeps re-rendering for as long as it is open, even when the anchor has not moved. I will keep the style from before measuring and call StateHasChanged only when _positionStyle differs. The popover still follows a moving anchor, with a single extra render per move. I also need to update the comment above that block.

The second bug is in the style string. It is built with string.Format over double top and left values, so it uses the current culture. In a culture like de-DE, 120.5 comes out as "120,5px", which is not valid CSS. Passing CultureInfo.InvariantCulture fixes it. ConfigOptionHelpModal probably has the same culture problem in its own position string and needs a look. A test should render the popover under a comma-decimal culture and check that top and left come out with dots.